Several doc comments in the main menu script sit on the wrong member. Each summary that describes a group of static fields comes after the group's first field, so it ends up on the second one. Level1_status, Level1_status_stars, Color_corection_eff and Control_car_1 get no documentation at all. The control-mode summary even lands on the low_quality_set GameObject. The inline comments in Start and Update that explain a reset or a 0-to-1 clamp also sit between the two lines of the pair, which makes them confusing to read. Each comment should sit above what it describes, with no change in behaviour.

In this script a `///` summary always documents the declaration that follows it. Today the level-status summary comes right after `public static int Level1_status;`, so it documents Level2_status. The star-count summary documents Level2_status_stars. The "kept to 0 or 1 by Update" summary skips Color_corection_eff and lands on Fast_bloom_eff. The worst case is the control-mode summary. It follows `Control_car_1` and precedes `public GameObject low_quality_set;`, so the tooltip for a quality indicator object talks about arrows and a steering wheel. That is probably why the text starts with "Control_car_1:": whoever wrote it had to say what it meant because it wasn't attached to the field.

The `//` comments inside method bodies have the same offset. In Start, the note that only two screen flags are reset comes after the first reset. The note about reading settings after the first-run branch comes after the Control_car_1 read. In Update, each 0-to-1 clamp has its `<= 0` line first, then the comment, then the `>= 1` line. The Level1 star block is split the same way. None of this changes how the code runs, but the comments break up the pairs they explain.

The fix is to move the first member or statement of each group below its comment. The `///` summaries then attach to Level1_status, Level1_status_stars, Color_corection_eff and Control_car_1. The `//` notes then sit above the whole pair or block. I also drop the "Control_car_1:" prefix from that summary, because once it sits on the field the name is redundant. I considered copying each summary onto every field in its group, or writing one per field. That would add a lot of near-identical text for Level2 through Level40. The group summary on the first field matches how the rest of the file is laid out, so I'm only moving lines, not rewriting them.

Moving the statements must not reorder any code, so I need to check each one. In Start, GAME_SELECT_LEVELS_SCREEN is still set before GAME_SELECT_SESONS_SCREEN. Control_car_1 is still read before the color, bloom and quality keys, and all of those reads still come after the first-run branch. In Update, each `<= 0` clamp still runs before its `>= 1` clamp. Both clamps still run after the button handling for that setting, and before the next setting's display checks. The star sprite checks for Level1 stay in the order 0, 1, 2, 3. Only comment lines move relative to code, so the order of statements and declarations stays exactly the same.

Nothing else needs to change. The field names, the PlayerPrefs keys and the inspector-visible public fields stay the same, so serialized scene data is unaffected. The Quality_graphics summary already sits above its field and stays where it is. I'll check the rest of the file for any other summary that follows the first field of its group instead of preceding it. If there is one, the same move applies.

There is no runtime behaviour to test. What I'd check is that the script still compiles and that IDE hovers or the generated XML documentation now show the level, star, effect and control summaries on Level1_status, Level1_status_stars, Color_corection_eff and Control_car_1. The low_quality_set field and the Level2 fields should no longer pick them up. A quick menu run-through is a reasonable smoke check: settings toggles, star sprites and the first screen shown should look the same as before.